The local variable that holds the configured XML sitemap URL on the settings page is named `bEnabledMapUrl`. The name suggests a boolean tied to the enabled flag, which misleads anyone reading or maintaining this page. Rename it so it clearly describes a URL string, with behaviour unchanged.

The page loads the sitemap URL from `mySite.Properties[XMLSITEMAPURL]` when that key exists. If the value is null or empty, it falls back to `SPContext.Current.Site.Url` and writes the result into `tbSiteUrl.Text`. `cbEnabled.Checked` is set from `bEnabled` right beside it. The URL variable is called `bEnabledMapUrl`, and its "b" prefix and "Enabled" fragment echo the boolean `bEnabled`, so the two are easy to confuse. I'm renaming it to `sitemapUrl`, which says what it holds.

This is a pure rename of a local inside one method. Nothing outside the method refers to it, so no other file needs to change. I'm not touching `bEnabled`, the property key, or the fallback logic. The behaviour to keep is that a missing or empty property still shows the current site URL and a stored value is shown as it is, so any existing check on the textbox contents should still pass.